Queued messages that run under the message's user currently only get an authentication context when they log in. They do not get the security principal that a normal client login sets up, so their saves are not checked against that user's group. The wanted outcome is that a queued message behaves like its user's own session: its saves are checked with that user's group and stamped with that user's name. This should hold for an administrator and for an ordinary clerk alike, and it needs test coverage.

In the message execution path, the code creates a temporary entity manager. It sets its AuthenticationContext from Authenticator.Instance.Login with the login credential and then makes it the DomainEntityManager. Client logins also attach a security principal to the logged-in AppUser, and this path does not. Saves made by a message are therefore probably not evaluated against the user's group the way interactive saves are. The fix I prefer is to fetch AppUser.GetCurrentUser(tempManager) right after login and call SetSecurityPrincipal with AppSecurityPrincipal.CreateSecurityPrincipal on it. That reuses the existing principal factory instead of inventing a second route. The null check on the user keeps the behaviour unchanged when there is no current user.

The existing test, SavesQueueReadyMessagesThatTheStartsPassExecutesAsPseudoModeWould, only logs in as "admin". It also hard-codes "admin" as the expected LastModifiedBy on RelEmployeeTrainingRequiredCounts. I will turn it into a theory with "admin" and "clerk", pass the name to Db.Login, and expect that name in LastModifiedBy. This pins down that the message's saves succeed for a non-admin group and that they are attributed to the actual user. I still need to check that the MessageRows.json fixture has a clerk user whose group allows these saves, or the clerk case will fail for the wrong reason.

Separately, a doc comment in the example says a failed message ends in "Error". The outcome state is probably "Failed", so I will correct that wording while I am here.